When W2 and 1099 forms are generated together, the array of per-form withheld IDs is declared at the total-form size but never filled. Each generated form should carry the correct ms_tax_withheldID, including the extra state copies a W2 produces, so later output matches the right record.

Right now arrSTID is sized to Totalforms, which is GenerateW2Forms plus Generate1099Forms, but nothing writes into it before the Totalforms > 0 block. Any later lookup by form index therefore gets null or empty IDs. GenerateW2Forms probably already counts one form per W2 row plus one for each non-empty ms_107_other_st2, st3 and st4 column. So the array has to be filled in exactly that order and with that multiplicity, or the indexes will drift or overrun the array.

I'll run a query against ms_tax_withheld for rows whose form type is 'w2'. For each row I write its ID once, then write it again for each additional state column that is not empty. After the W2 entries I append the IDs from xmlQryResults for the 1099 forms. I'm assuming xmlQryResults holds the 1099 rows, and I still need to confirm that. I also need to check that the order and the empty-string test match how the counts were computed. An overrun would throw an index-out-of-range error. A test should mix W2s that have varying other-state columns with 1099s, and assert that each position in the array holds the expected ID.